The content hash of invitation data differs when the same server payload is read twice. Identical invitation lists should always hash the same. Otherwise change detection treats unchanged data as new and triggers pointless updates. This should be covered by a test.

The aggregate invitation hash folds in the sent, accepted and reached-level lists. For each entry it calls c.GetHashCode(). The entries are probably plain classes with no GetHashCode override, so each freshly deserialized object gets an identity hash. Two parses of the same JSON therefore yield different totals. The fix is to give the entry type its own CalcHash that combines UserId, UserSocialId, Name, Date and AvatarUrl with the same multiply-by-397-and-xor pattern. The string fields need null guards. Then each list's CalcHash lambda uses that method. I prefer an explicit CalcHash to overriding GetHashCode, because that would also call for Equals and would affect dictionaries and other uses elsewhere. It also matches how the model already hashes itself. Other IUpdatable models that hash their entries with GetHashCode probably need a look too.

The test parses one invitation JSON string twice through Json2.DeserializeStr and checks that the two hashes are equal. The payload has a non-empty sent list, so it exercises the per-entry hash. A small generic helper constrained to IUpdatable<T> lets other models reuse the same check.